When a reserve's hold time runs out, the auto-cancel cancels it in the till, then tells the service, then drops the cached entry. If telling the service fails and the attempt is retried, the retry finds the reserve already closed and gives up. The service never learns of the cancellation and the stale cached entry remains. A retry should finish the remaining steps without cancelling in the till a second time.

Today each attempt in the retry loop re-reads the reserve with GetReserveById and stops if its Status is Closed or the order has been prepaid or paid. That check exists so a reserve closed or paid during a retry wait is left alone. But the loop closes the reserve itself. Once PluginContext.Operations.CancelReserve succeeds, a failure in the service-side CancelReserve(reserve.Id, …) or in CashHelper.RemoveReserve leads to a retry. On that retry the reserve is Closed and the loop breaks, so the last two steps never happen. The code cannot tell "someone else closed it" from "I closed it" without remembering what it did.

I'll keep a local cancelledInTill flag, set right after the till cancel. While it is set, a Closed status does not stop the loop, and the till cancel is skipped so the till never gets a second CancelReserve. The paid checks stay as they are. I'm not clearing the cache first or trying to inspect the cancel reason, because the flag is local, cheap and unambiguous. The hold_booking thread in the Websocket class has the same sequence and gets the same fix. A test should make the service call throw once and then check three things: the till cancel runs exactly once, and the retry still calls the service and removes the cached reserve. A reserve closed by someone else before the first attempt should still be left alone.